The delete button on each points-registration row does nothing when tapped, and in the same form the back and submit buttons also fail to fire. Tapping these buttons should run the form's delete, back and submit actions, so users can remove entries, leave the page and save.

In this view the delete button, botonBorrar, binds its Command to "BindingContext.BorrarCommand". Its binding source comes from FindReference("AddContact"). That name is probably left over from a contact-form template. The page here is presumably named "RegistroPuntosForm", so the lookup likely resolves to nothing. The binding then has no source, and the command stays null, which leaves the button inert. The back and submit buttons in the related view look up "AddContact" too, through FindByName, and fail the same way.

The smallest fix is to point each lookup at "RegistroPuntosForm" and leave the binding paths, the CommandParameter bindings and the styling as they are. I still need to confirm that the root element's name really is "RegistroPuntosForm" and that its view model exposes BorrarCommand, BackButtonCommand and SubmitCommand. A test should pin down two things: tapping delete on a row calls BorrarCommand with that row's item, and back and submit reach their commands.